A ReinsuranceTreatyLayer loses its child collections when it goes through data contract serialization: facultative coverages, treaty company/state/LOB links, treaty coverages and participant info. Those collections should survive a serialize and deserialize round trip so callers on the far side get the complete layer.

The layer keeps a Children(Of ReinsuranceTreatyLayer) cache in m_Children, and that cache is marked NonSerialized. The comment says it is rebuilt on first use and that each registered name must match the property its lambdas read and write. The four collections probably have no serialized backing of their own, so their contents exist only in that cache and are gone after deserialization. I will give each collection a private InsCollection field marked with DataMember. The member name will match the property name, and EmitDefaultValue will be False so an unset collection is left out. The Children cache stays NonSerialized, and the registration lambdas then read and write these fields. Serializing the cache itself would drag along its getter and setter plumbing, which is the wrong fix.

DataContractSerializer does not run constructors, so a field that was omitted will come back as Nothing. The property getters need to create the collection when it is Nothing, and I should check that they do. Sibling classes need the same treatment. A test should round-trip a layer with all four collections populated and compare their contents. It should also round-trip a layer with no collections set and confirm each property still returns a usable, non-null collection.